On the Find results page, sorting by clicking a column header such as Company only holds for the page you are on. Moving to the next page brings back the rows in their old, unsorted order, so page two no longer follows the sort. Results should keep the chosen sort order as the user pages through them, so a sorted list reads straight through.

In Wbfrm_result, the sort handler re-runs the query through ControlHoursChecker.gf_GetDataTable2 and sets dt.DefaultView.Sort to the sort expression. It then calls ToTable and binds the sorted table to gridResults. The sorted result is never saved, though. Paging probably rebinds from the view kept in Session("dv_Find"), which still holds the results from the first search. So the next page comes from that unsorted view. The simplest fix is to store the sorted table's DefaultView in Session("dv_Find") right after the sort, so paging works from the same data the user sees. Re-applying the sort expression in the paging handler would also work, but it would need the sort state tracked separately. Replacing the session view keeps one source of truth. I still need to check that the paging handler really reads Session("dv_Find") and does not query again.

For the test, I seed twenty clients whose IDs rise while their company names fall. I search for the "FRS" ID prefix, click the Company header and then the ">" pager link. Page two should then list FRS10 down to FRS01 in that exact order. An unsorted page two would instead show FRS11 through FRS20.